The DWG entity wrapper calls native helpers through unclear short names such as gyz, hnt and gza. Readers cannot tell what linetype scale, line weight or visibility code does without tracing each helper. These calls should read as what they do, matching the rest of the module.

Right now, LineTypeScale returns Module1.gyz(DWGEntity) unless the entity is cloned. The line weight getter returns 0.0 when Drawing.AreLineWeightsEnabled is false. Otherwise it reads Module1.hnt(DWGEntity) and resolves kLnWtByLayer and kLnWtByBlock from there. IsVisible compares Module1.gza(DWGEntity) with OdDb.Visibility.kVisible. Nothing here is broken. The problem is readability: nobody can tell what the helpers do without opening them. The same renaming is happening across the module, for example gxc becoming GetHandleValue, gzs becoming IsObjectIdEqual, and gyv, gyw and gyx becoming UpgradeOpen, DowngradeOpen and IsWriteEnabled. So I'm giving these three names that state what they return: GetEntityLinetypeScale, GetEntityLineWeight and GetEntityVisibilityState.

I only rename call sites. The cloned-entity branches, the line weight guard and the ByLayer/ByBlock resolution keep their current logic. I'm not wrapping or restructuring anything, because the aim is clarity with no change in behaviour. The Module1 declarations have to be renamed in the same pass, and every other caller of gyz, hnt and gza still needs a check so nothing breaks the build. A test should confirm that linetype scale, line weight (including the disabled case returning 0.0) and visibility give the same values as before.